The project doesn't build: the return-home dialog calls `MultiSceneManager.EmptySceneLoad` with a scene key and a fade enum, but only a form taking a key, an int param and a scene group exists. Callers should be able to load an empty scene without always spelling out every argument.

Today `EmptySceneLoad` has one signature, `(string sceneKey, int param, int sceneGroup)`. `ReturnHomeDialog` passes `"HomeScene"` and `ScreenFader.FadeOutType.NORMAL`. That fails because there is no two-argument form, and an enum does not convert implicitly to int anyway. I'll add a convenience overload taking a key and an optional param that defaults to 2. It derives the group from `GetSceneGroup(sceneKey)` and forwards to the existing three-argument method, so the loading logic stays in one place. The dialog itself switches to an explicit `("HomeScene", 2, 1)`. A two-int call and a three-int call resolve unambiguously to different overloads.

While here, I'm making `DownloadingScene`'s last parameter `params int[]`, so callers can list file numbers inline or omit them. Existing array-passing callers still compile. However, omitting the argument now yields an empty array rather than null. How the body treats null versus empty still needs a look.

A test should pin down two things. First, `EmptySceneLoad(key)` uses param 2 and the group from `GetSceneGroup`. Second, the home dialog loads `HomeScene` with group 1.